On devices set to a locale that writes decimals with a comma, the Toutiao payment caller sends the product price as something like "6,00" where "6.00" is meant. The SDK probably rejects or misreads that price. The price string should always use a dot decimal separator, whatever the device locale.

In OnCreateBillComplate, TankToutiaoExternalCaller looks up the ShopItemTemplate by shopItemID. It formats goods_price with string.Format and "{0:F2}", with no culture given, so the current thread culture is used. Under a German or French locale the separator turns into a comma. The string is then passed on to the Toutiao side along with productName, uid and zoneID, and that side probably expects a plain dot-decimal number. I will pass CultureInfo.InvariantCulture explicitly to string.Format. The other option would be to force the thread culture globally, but that would change every other piece of formatting in the game. The per-call overload keeps the fix narrow.

The same pattern is in the Huawei, Mumayi, TS, HuLi, JiFeng, Kaopu and MZWSamsung callers, so I will fix them the same way. A test should run under a comma-decimal culture and check that 6 formats as "6.00" and a fractional price keeps its dot.